In the chat message height calculation, the array that holds the message body split on newlines is called `myWords` and the loop index is `i1`. These names mislead readers, since each element is a line, not a word. Rename them so the line-count logic reads clearly, with no change in behaviour.

The code splits `msg.body` on '\n' and loops over the pieces. For each piece it adds one to `lineCount`. When a piece is longer than 22 characters, it also adds the floor of its length divided by 22, to account for wrapping. Calling the array `myWords` suggests a split on spaces. That invites someone to misread the wrap math or "fix" it wrongly. The index `i1` reads as if an outer `i` exists, though it probably doesn't here and still needs a check. I'll rename them `lines` and `i`, which names what the loop really walks.

This is purely a rename. The separator, the 22-character threshold, the integer division passed to `Mathf.FloorToInt`, and the `Length > 0` guard all stay as they are. I need to confirm that no other `i` is declared in the enclosing scope, because C# rejects a name that shadows one already in scope. Since behaviour doesn't change, any existing test of the computed height for multi-line and long-line messages should still pass untouched.